Thermostat set points go wrong in two ways. When the thermostat reports a new heat or cool set point, or a combined set-point update, scripts and bindings watching ThermostatCurrentHeatSetpoints and ThermostatCurrentCoolSetpoints never hear about it, because the change is announced under a name with different capitalisation. Setting a set point from the driver also sends the wrong raw value: asking for 70 degrees should reach the controller as 140, and it does not. Both the change notices and the commands sent should match the thermostat's real state.

When a thermostat status arrives, the event handler maps "CoolSP", "HeatSP" and "SetPoint" to DevicePropertyChangeNotification calls. Those calls pass the names "ThermostatCurrentCoolSetPoints" and "ThermostatCurrentHeatSetPoints", with a capital P. The driver's properties are ThermostatCurrentHeatSetpoints and ThermostatCurrentCoolSetpoints, with a lower-case p. Anything bound to those properties therefore never sees the change. The fix is to use the exact property names in all four notifications, including both calls in the combined "SetPoint" case. The similar-looking ThermostatHeatSetPoints and ThermostatCoolSetPoints properties keep the capital P, so I leave the notifications and properties that use that spelling alone.

The set-point writers build action as sp * 2.0 and then call m_isy_info.Control. As I understand it, Control already converts degrees into the thermostat's half-degree raw units by doubling. That means a request for 70 goes out doubled twice instead of as 140. Both the heat and the cool setter have this problem. I will check Control once more to confirm the doubling really happens there. If it does, the right fix is to pass plain degrees from the driver and let Control do the single conversion, rather than removing it from Control, which may have other callers. The text still comes from the current culture's ToString, so I leave formatting as it is and update the comment to say where the doubling now lives.

Tests should check the exact commands sent. Setting heat to 70 should send CLISPH 140, and setting cool to 75 should send CLISPC 150, and the current set-point readings should then show 70 and 75. Tests should also push set-point reports from the controller and assert that change notices arrive under ThermostatCurrentCoolSetpoints and ThermostatCurrentHeatSetpoints with the degree values, for example cool 160 raw read back as 80.